In the analytic tool, the calendar-week checkbox in the search area can end up outside the visible search panel, so users cannot see or click it. The control's layout on the main form should keep it reachable, and a test should catch a regression.

The main form's designer code gives analyticTool1 a fixed Size alongside its Location. That hard-coded size probably clashes with the control's own layout, and checkBoxKW ends up placed outside panelSearch's client area. Nothing in the UI test catches this today. It just fetches checkBoxKW and sets Checked programmatically, which works whether or not the box is on screen. I plan to drop the fixed Size assignment from the designer so the control keeps its own sizing. Whether anchoring or docking elsewhere then does the right thing still needs a look.

For the test, I don't want to only assert that the checkbox is Visible, because a control can be visible and still clipped. Instead I compute the checkbox's center point from Left, Top, Width and Height and assert that panelSearch.ClientRectangle contains it. Left and Top are relative to the parent, so this assumes checkBoxKW sits directly inside panelSearch. The failure message includes both rectangles to make layout drift easy to diagnose. After that check the test goes on as before.